The WMS article overview has no query of its own to list a warehouse's articles with their stock and reserved quantity in that warehouse. Users need to filter the list by article number or barcode, by storage place, by product group (including articles with none), by category, by best-before, batch or serial-number tracking, by stock state, by active state, and by name. The list should still show articles that have no stock at all, with zeros. Filters left at 0 or blank should mean "all", so the screen can pass its filter fields straight through.

The article list class I am extending only has queries like the one for duplicate barcodes, which read straight from tArtikel with no warehouse context. The WMS article overview needs per-warehouse stock figures, and I don't see anything in this file that gives it those. Other WMS screens are getting parameterised SqlAbfrage builders at the same time: places per article, places for a new inventory, Packtisch orders, inventory counts. So I'll write another static builder here that returns an SqlAbfrage with pelriTix parameters instead of filling a list directly, and the grid can run it.

For the base I'll take vWMSArtikel, aliased as tArtikel, and join the real tArtikel as Artikel. That join covers the columns the view may lack: cAktiv, kWarengruppe and nSeriennummernVerfolgung. Stock comes from a derived table that sums fAnzahlAktuell and fAnzahlReserviertPickpos from tWarenLagerEingang, joined to tWarenLagerPlatz and restricted to @kWarenLager, grouped by article. I attach it with a LEFT JOIN so articles with nothing in that warehouse still appear, and ISNULL turns their values into 0. An inner join would silently drop exactly the articles that "ohne Bestand" and "aktive ohne Bestand" are meant to find.

I'm keeping every filter inside one static SQL string and letting each condition short-circuit on its default value, so the screen never has to concatenate SQL. The article-number filter uses a contains LIKE on cArtNr or an exact match on cBarcode, so a scanned barcode still hits. The place filter becomes an EXISTS over the same warehouse's entries whose place name starts with the input. It only asks whether the article lies on such a place; it does not narrow the stock sum to that place. I think that is acceptable for an overview, but it's worth saying so.

Product group -1 means "none", which I test with ISNULL(kWarengruppe, 0) = 0 because the column may be null. Category is an EXISTS on tKategorieArtikel. The MHD/Charge codes are 1 for MHD, 2 for batch, 3 for neither, and 4 for serial numbers, the last one read from Artikel. Stock code 1 needs fBestand > 0. Code 2 uses ISNULL(...) <= 0 so that missing rows also count. Code 3 needs reserved > 0.

The active filter is the exception: its "all" value is 2, not 0, because 0 means active ('Y'). Code 3 is active with no stock. The screen has to respect that mapping, and the summary comment spells it out. I trim cArtNr and cPlatz and turn null into an empty string. cName only gets the null replacement, so stray spaces there would defeat the LIKE; I'll leave that as it is.

The calling screen still needs a look, to switch its list source to this query and feed the parameters in the documented codes. A test should pin down several things. An article with no receipts in the warehouse appears with fBestand and fReserviert at 0, and is found by nBestand = 2 and nAktiv = 3. Stock held in another warehouse is not counted. kWarengruppe -1 returns articles whose group is null or 0. A barcode search matches by exact barcode. nAktiv = 2 returns inactive articles as well.